The in-game HUD buttons for stats, last drive, gameplan, chat, resign and pause do nothing when tapped. They should open their dialogs for the game in progress. Sending the app to the background mid-play should also pause the game, so a player doesn't return to a play that kept running.

HUDController already has the dialog methods: ShowStats, ShowLastDriveLog, ShowTeamsComparisonDialog, ShowChatDialog, ShowResignGameConfirmation and ShowPauseDialog. Most of them take the game and some take a callback, so a UIButtonMessage, which only sends a parameterless function name, can't call them directly. I'll add one small no-argument handler per button. Each handler except PausePressed passes AppManager.Instance.ActiveGame, and null where a callback is expected. This keeps the show methods usable from code paths that have their own game or callback. For backgrounding I'll handle OnApplicationPause. It opens the pause dialog only when bPaused is true and GameplayManager.Instance.AllowPause() agrees, so resuming or backgrounding outside a pausable moment does nothing.

A test should click real UIButtonMessage components aimed at the HUD and check that the stats dialog fills its table and that the resignation confirmation appears, with no engine exceptions. That test needs GameplaySceneTests.Child to be internal so it can build the stats prefab's children. Each button prefab's functionName still needs checking against the new handler names.